Several host test classes each build, configure and wait on their own websocket client to 127.0.0.1 in an identical five-line block, differing only in the logger name and sometimes the time-out. A single shared way to open a usable test connection is wanted, so the connection setup is fixed and tuned in one place.

Today the constructor of HostWebsocketTests creates a clsWSClient with a clsWSInitInfo pointing at 127.0.0.1 and fixture.WebPort. It passes a WebSocketLogger wrapping a clsMainLogger named after the class, clears the sync context and calls InitConnection. It then asserts that ConnectionUsable turns true within 10000 ms via SpinWait.SpinUntil. SingleValueRequestTests, HostRequestFaultTests and DBBackendSaveTests repeat this verbatim. TwoHostTests does the same with 30000 ms. HostFixture is already the shared home for helpers such as the port picker and the polling helper, so I put a shared Connect there. It takes the port and a log name, plus an optional time-out defaulting to 10000, which covers TwoHostTests.

Each caller keeps its own class name for logging and its own time-out, so behaviour should not change. The other files can then drop their SiMon_Logging and WebSockets.Common imports, and SingleValueRequestTests its System.Threading import as well. HostFixture gains the first two and qualifies Threading.SpinWait instead. This file probably needs the same import tidy-up, which I still need to check. The existing tests connecting and passing is the real check.